The command's validation accepts objects that should be rejected: a single passing check, such as the base validity, makes the whole command count as valid even when the status, message or boomerang flag is invalid. Parsing from XML can also fail on non-element child nodes. Validation should require every check to pass.

IsValid currently joins base.IsValid(), IsValidSuccessStatus(SuccessStatus), IsValidMessage(Message) and IsValidBoomeranged(Boomeranged) with OR. The comment above says so too. This means one passing check is enough, and a command with a bad message or status still reports as valid. Switching the operators to AND makes every check mandatory. I also update the comment to say the command is valid only when all checks pass. With short-circuiting, later checks are skipped once one fails, which is fine because they look like pure predicates, though I still need to confirm that.

In the parse routine, the loop does foreach (XElement node in rootNode.Nodes()). Nodes() also yields text, comment and whitespace nodes, and the implicit cast to XElement would throw on those. Iterating Elements() instead visits only element children, which is all the switch on node.Name.LocalName expects.

Tests should cover three things. First, a command that fails only one check must be invalid. Second, a command that passes every check must be valid. Third, parsing XML that contains comments or mixed whitespace must not throw.